In the quick file-system helpers, some local variables have names that do not say what they hold. The array returned by GetFiles is called afsDirectories even though it holds files, and the delete path calls its array fileToDelete in the singular. These names mislead anyone reading or maintaining the code. They should describe the contents accurately. Behavior must not change.

In the method that gathers items from a folder, the code checks that folderContainingFiles exists. It then calls GetFiles, passing notFilter only when it is non-null, and adds the result to fileSystemItems. The array that holds that result is named afsDirectories, but GetFiles returns AbstractFile entries, not folders. A reader could easily think this branch collects directories. I'll rename it to files. In the delete routine, zipFolder.GetFiles feeds an array named fileToDelete, which the loop then walks one AbstractFile at a time. The plural filesToDelete reads correctly against the loop variable file.

This is a rename only. No types, calls, null checks or exception messages change. The Sfx code gets the same kind of cleanup, with tempFile becoming originalModule. Each variable is local to its method, so no other code can refer to it. I only need every use inside each method renamed consistently so the code compiles. No new test is needed. The existing tests for file collection and deletion with and without notFilter should still pass unchanged.